GameView tells the interstitial ad helper which ad slot it means by passing a bare number, 2, when it loads the ad and when it checks whether the ad is ready. That number is opaque and easy to get wrong. The level-clear interstitial should be referred to by a readable, named placement instead.

Right now GameView calls AppInterstialAd.LoadAd(2) after a level when UserStrategy.ShouldLoadInterstialAd allows it. In PreLoadFloatVideoAds it calls AppInterstialAd.isAdLoadedWhenShow(2) to decide whether to fall back to creating a FloatVideoAd. Both calls have to mean the same slot, but nothing ties the literal 2 to the level-clear interstitial. One wrong digit would load one slot and check another, and no error would appear.

I'll pass AppInterstialAd.Placement.LevelClearInterstial at both call sites. Keeping the value in a local const int in GameView would still leave the meaning private to this file. I still need to confirm that the Placement enum exists in AppInterstialAd and that LevelClearInterstial maps to the slot 2 used before. That keeps load and readiness checks on the same ad, so behaviour is unchanged. I also need to check whether any other callers still pass raw integers. A test should pin down that loading and the readiness check both target the level-clear placement.